When the tax bureau sends back a failure message that contains curly braces (for example a JSON fragment), the online-declare forms crash their own error reporting. The user gets no red failure row and sees the progress bar stuck. Downstream settings are also left unset: the integrated-filing decision and the previous-period flag for fixed-quota households. The bureau's text should appear in the grid exactly as sent. Any unexpected failure in these steps should still show a clear failure row and leave the configuration consistent.

In the registration-number step and the fixed-quota previous-period step, the failure row is built by concatenating `fxresult.Value` or `result.Value` into the format string of `string.Format`. For the fixed-quota step that text is first cut to at most 200 characters. Any `{` or `}` in the bureau's reply is then read as a format item. That throws a `FormatException` inside the try block. The catch only calls `Log.Error(ex)`, so the row is never added, though `progressBar1` has already been set just before the failing call. In the registration case, the check for "不能使用一体化申报" never runs. In the fixed-quota case, `SDDDQSBLASTSSQHD` is never set to "N".

The cleanest fix would be a "{0}" placeholder or dropping `string.Format` altogether. However, this exact `string.Format(prefix + value)` shape repeats across many forms, including `AddDGVRow` and `MessageEx.ShowWarnMsg` call sites. Doubling the braces in the interpolated value with `Replace("{", "{{").Replace("}", "}}")` is a mechanical edit I can apply identically everywhere without restructuring each call. In the fixed-quota step I escape after `Substring`, so the 200-character cut still applies to the raw reply and doubling a brace cannot affect where it truncates. A lone unmatched brace is also covered, since each one is doubled independently.

I also want the catch blocks to report failure instead of only logging it. The surcharge-extraction catch should set progress to 80, add a red "提取消费税附加税费信息失败" row, and write `FTSR`, `FTZJ` and `FTXF` from the current `ftsr`, `ftzj` and `ftxf`. The fixed-quota catch should set progress to 60, add its failure row and set `SDDDQSBLASTSSQHD` to "N". The new messages are constant and contain no braces.

Tests should feed replies containing `{`, `}` and JSON-like text, both shorter and longer than 200 characters, and check that the row text matches verbatim. They should also force an exception inside each try and check that the red row appears and the config values are written.